The login-defaults script seeds a menu row for every tag the main form's handlers open, and a test already checks that. Features are different. Screens across the application look up a feature by name with a `.Find(x => x.Name == "…")` call, but nothing checks that each of those names is actually inserted as a feature row by CreateLoginDefualtValues. A missing or misspelled name fails silently at runtime on a fresh database. I want the existing defaults test to also fail when any feature name the source looks up is absent from the seeded feature rows.

Right now the test collects every `case "NNNNNNNN":` tag from the FrmMainForm*.cs files. It skips "00000000", requires more than 60 tags, and asserts that each one appears in `MenuIds`. The script visitor fills `MenuIds` in its `ExplicitVisit(InsertStatement)` override. When the enclosing procedure label is CreateLoginDefualtValues and the insert target is MenuItemDetails, it takes the literal in the MenuId column of each VALUES row. Feature rows go through the same visitor, but nobody reads them, so a name used in code with no matching row in FeatureConfigarationDetails goes unnoticed.

The cheapest fix is to reuse that visitor. In the same insert override I find the index of the column whose last identifier part is "Name". When the label is CreateLoginDefualtValues, the target is FeatureConfigarationDetails, the index is non-negative and there are row values, I union each row's literal at that index into a new `FeatureNames` set on the collector. This mirrors the MenuId path exactly, so the two read alike. I could have written a separate regex over the SQL text. The parsed tree already gives columns and rows reliably, though, and a regex would break on multi-line VALUES lists.

On the C# side I scan every .cs file under 001_BRAROLIO/src recursively, not just the main form files. Feature lookups probably live in many screens. The pattern is `.Find(` followed by a lambda parameter, `=>`, the same parameter (via a backreference) `.Name == "word"`. It allows whitespace around the parts and captures the quoted name as group 2. The backreference keeps out comparisons on some other variable's Name. Lookups written another way, such as FirstOrDefault, a non-word name, or a name built from a variable, won't be caught. I accept that and keep the pattern narrow rather than risk false failures.

Edge cases: a non-literal value in the Name column yields null through the `as Literal` cast. Null just sits in the set and matches nothing, the same as the MenuId path already behaves. Matching is plain `HashSet` equality, so it is case-sensitive, and that is right because the code compares names with `==`. I de-duplicate the found names before asserting so a failure lists each missing name once. If the regex ever stopped matching anything, the new check would pass vacuously, so I assert the list is non-empty first.

The test's name should now say it covers features as well as menu rows. The comment on the insert visitor should mention that it also gathers feature names. No production code changes. The test pins down that every name found through such a lookup in src is seeded by CreateLoginDefualtValues into FeatureConfigarationDetails.